The enemy code aliases every XNA type it uses with an "Xna" prefix (XnaVector3, XnaMathHelper, and so on), and some references spell out the full Microsoft.Xna.Framework path. This makes the code noisy, wraps simple expressions across lines and differs from idiomatic XNA code. Use the plain XNA type names throughout, with the same runtime behaviour.

In the rusher spawner, the file aliases XnaMathHelper and XnaVector3 but writes Matrix out as Microsoft.Xna.Framework.Matrix, split over two lines. The spawn position is the parent EnemyObject's Location plus (dist, dist, 0) rotated about Z by rotStamp degrees. The aliases add nothing here. A single using of Microsoft.Xna.Framework brings in Vector3, Matrix and MathHelper, and the rotation expression then fits on fewer lines. I'll do the same in the enemy projectile and boss core files, adding the Graphics namespace where SpriteBatch, Texture2D or Model appear.

The thing to check is name clashes. If the project or System defines its own Vector3, Matrix, Rectangle or Color, the bare names become ambiguous or bind to the wrong type. The aliases probably existed for that reason, so I need a clean build. The spawn maths stays the same. A test can pin a parent location and rotStamp and check the rusher lands at the same point as before, about 141 units out for dist 100.